The generated buyer-side question controllers reach into the question being edited by first downcasting it to a concrete generated model class. The matrix choice controller does this for its Choices grid, the paginator check, the row creator and the grid's node identifier. These casts clutter the code. They tie the controllers to one concrete class, and they throw at runtime if the value is ever a different model type. The controllers should read Choices and similar nodes straight from the typed question in edition, with no cast, and behave exactly as they do today.

In the matrix choice buyer controller, every access to the Choices node goes through the same cast: Model.MatrixChoiceQuestionInEdition.Value is cast to MatrixChoiceQuestionModelGenerated, and then Choices is read from it. This happens in four places. The first is the ValueNode delegate of _grdChoicesGrid, which re-reads the node on each evaluation. The second is the null check on Choices.Value that decides whether a paginator is attached. The third is the argument given to the MVCViewGridCollectionValueNodeRowsCreator. The fourth is where the MVCViewElementNodeIdentifier is built and then assigned back as Choices.NodeId.

The cast is needed only if the static type of Value does not expose Choices. The sibling controllers are being cleaned up the same way, and that work probably makes the in-edition value nodes typed so that Value already is, or derives from, the generated model. If so, the cast adds nothing at compile time. At runtime it only adds a way to fail with an invalid cast. I still need to confirm that the static type of MatrixChoiceQuestionInEdition.Value exposes Choices as the same node type the rows creator expects, MultipleChoiceQuestionChoiceModelValueNode items over MultipleChoiceQuestionChoiceModel. The compiler will tell me if it does not.

The code suggests a couple of alternatives. One is to replace the hard cast with an "as" cast plus a null check. That would turn a type mismatch into a grid that is silently missing, which is worse than either an error or a direct read. Another is to cache the cast result in a local. That would change the ValueNode delegate from lazy to eager, and the comment states that the delegate deliberately re-reads the node. Dropping the cast and keeping each expression otherwise identical keeps that laziness where it exists today. It also leaves the other three call sites reading the node at construction time, as they already do.

Some edge cases stay as they are. Nothing checks whether a question is in edition, so a null Value still ends in a null reference, just as it does now. I am not adding a HasValue guard here, because that would change behaviour beyond the goal of removing the casts. The paginator is still attached only when Choices.Value is not null. The difference between the lazily read ValueNode and the eagerly captured node given to the rows creator and identifier also remains. If Choices is replaced later, those two can still diverge, the same as before.

The same cleanup applies to the other generated controllers: the payment mode SelectAnyOtherThanDefault radio group, the multiple choice IsMandatory group, and the regular question repeater, which casts to ValueNodeBase of MultipleChoiceQuestionModel before reading Value. Any remaining generated controllers with the same pattern need a look, so that the casts are removed consistently. It would probably also help to check the generator template, if the project keeps one, so the casts do not come back the next time the code is generated.

A test should build the controller with a matrix choice question in edition. It should assert that the grid's ValueNode returns the same Choices node the model holds, and that a paginator exists only when Choices.Value is not null. It should also assert that the rows creator produces one row per choice. Finally, it should check that Choices.NodeId carries the name "grdChoicesGrid" and that the associated label's text comes from that identifier's Label. The analogous radio group and repeater tests should confirm that the bound nodes are unchanged.